The shared base class for scene tests only offers raw building blocks: making objects, reading private fields, and a click helper. Every new scene test for videos, stamp captions and exhibit handling has to rebuild the same museum setup by hand. That means the configuration object with its companions, the player camera, targets with colliders, crosshairs with their image child, and the visitor's raycasting. The click helper also leaves the button released without a frame to notice it. I want the common scene pieces available from the base class, so these tests stay short and consistent, and a click that behaves like a real one.

Today the base class has `Get<T>` for reading fields by reflection and `Click`. `Click` sets the mouse button down, runs one frame, then sets it up and returns without running another. A script that reacts to the button coming up, or a test that clicks twice in a row to play and then pause a video, probably never sees a clean release before the next press. So I add a second `Engine.Run()` after releasing the button. A click then costs exactly two frames, and tests counting frames have to allow for that.

The bigger need is shared scaffolding. The video, caption-by-gaze and exhibit-handling tests all need the same pieces. The first is a "quaraNor_configuration-and-parameters" object carrying `ConfigurationAndParameters`, with `HandleNavigationAssistanceObjects` and `OperationsOnUserController` beside it. The second is a camera named `Parameters.FPSIIName` tagged "MainCamera" under the player. The others are unit-box targets at positions, crosshairs with an inactive "Image" child, and `RayCastFunctions` on the player together with a `FirstPersonController`. I could let each test class build these privately, but the names and wiring must match what the scripts look up. Those lookups include the "Crosshair", "CrosshairZoom" and "CrosshairFootsteps" objects, the video and rotate crosshairs assigned to the raycaster, and `ConfigurationParameters` pointing at the config. Copying them across classes invites drift. So the helpers go here: `MakeConfiguration`, `MakeCamera`, `MakeTarget`, `MakeCrosshair`, `MakeVisitor`, `Shown` and `Face`.

Some edge cases matter. `MakeConfiguration` sets the user controller to the given object, creates inactive "MobileController" and "AltCamera" objects, and sets `LanguageEN` and `LanguageGR` as opposites so that only one language is active at the start. The mobile video test swaps `Mobile_User_Controller` to the player afterwards. `MakeTarget` takes an optional tag, parent and trigger flag, because the exhibit test needs a large trigger child. `Shown` reads the crosshair's first child, so it depends on `MakeCrosshair` always creating "Image" as that first child. `Face` sets only the yaw, with 0 looking along z and 90 along x. This matches the targets the tests place at z=5 and x=5, with a wall at z=-5.

The tests that use these helpers pin down the behaviour. A click plays a video and a second click pauses it. Gaze shows the English title, and the title empties after the gaze has been away for a while. On mobile, gaze plays and pauses the video after a delay. A stamp's caption opens after sustained gaze and closes on looking away. Right-mouse rotation and scroll scaling behave as expected. These tests depend on the wiring above, and the video test also on the two-frame click.